The explanation text for a perimeter ("Çevre (m)") measurement joins the dimensions with "×", so it reads like an area product even though the figure is computed as a perimeter. The explanation should show a perimeter expression, twice the sum of the sides, so that users can check the result.

At present `ifade` is always built by joining the metre-converted dimensions with " × ", each formatted through `Miktar.Yaz` and suffixed " m". `aciklama` then appends "= birimBasina SonucBirimi". This reads correctly for area or volume formulas. For the perimeter formula, though, the number on the right is probably 2 × (a + b), so the text "a m × b m = …" does not match the arithmetic. The cause is that the expression is generic and ignores which formula `f` is.

The smallest fix is to branch on the formula. When `f.Ad` is "Çevre (m)", I render "2 × (a m + b m)" and keep the product form for everything else. Matching on the display name is brittle: if the name is renamed or localized, the branch silently stops applying. A per-formula expression builder would be cleaner, but that touches the formula type, so I'm keeping the change local. The rounding of `birimBasina` and `toplam` is unchanged. I should still check that the perimeter formula really computes 2 × sum, and how many dimensions it takes. A test should pin down the perimeter text exactly, including the parentheses, and confirm that the area text is still joined with "×".